Two local variables in StoreController have misleading names. One holds a Y anchor value but is called an X offset. The other is called a normalized position but holds raw content units. Rename them to say what they hold, so readers stop misreading the viewport and scroll logic. Behaviour must not change.

In the viewport anchoring code, normalizedOffsetX is computed as 1 minus (200 or 0) divided by scaler.referenceResolution.y. It is then passed as the second component of newAnchorMax, so it is the anchor max Y, not an X offset at all. I'll call it anchorMaxY. The existing comment about float division stays, since the expression itself doesn't change. In the scroll handler, normalizedPosition reads scrollRect.content.anchoredPosition.y. A comment already admits it isn't a 0–1 value, so the name contradicts the comment. I'll rename it contentPositionY and trim the comment's "Despite the name" apology while keeping the note about units.

Both are method-local variables, so nothing outside these methods needs updating. The threshold of 70 and the offsetY <= 0 check that triggers HideInventory stay identical. No new test is needed beyond confirming the anchors and the hide behaviour work the same as before.